Looking up a direct child widget by path (a leading '/', or recursive off) fails when the widget sits under a plain grouping object with no widget of its own. Scenes group buttons under such objects, and Parent already skips them, so GetChild should treat them the same way.

In FindPath, a child whose name matches is handled first. After that, the search only goes further down when searchDeep is set. So a non-deep search looks strictly at the transform's immediate children. A widget one level below a bare layout or container object is therefore never found, even though Parent would call that widget a direct child. The two notions of "direct" disagree, and the fix is to bring FindPath in line with Parent.

My plan is to also descend into a child that has no GuiBehaviour, passing searchDeep through unchanged rather than true. That way a non-deep search stays non-deep: it passes through any run of widget-less objects but stops at the first widget, and does not search inside that widget. Forcing the recursion to be deep would let the lookup leak into other widgets' subtrees. The includeInvisible handling stays as the loop already has it.

I will update GetChild's comment to explain the new meaning of "direct". A test should show two things: "/Name" finds a widget under a widget-less group, and it does not find a widget nested under another widget.